In GenerateRandomBalloon, the local variable that holds the random balloon colour is called `type`, and the one that holds the random balloon type is called `orientation`. This makes the method misleading to read. The names should say what the values are, and behaviour should stay the same.

Right now GenerateRandomBalloon picks a random entry from BalloonSpawn.balloonColors and stores it in `type`. It assigns that to BalloonSpawn.BalloonColor before MoveBehaviour.Awake reads it. Then it picks a random entry from BalloonSpawn.balloonTypes and stores it in `orientation`, and returns the two joined, colour first. The names are swapped against their meaning: `type` is a colour, and `orientation` is a balloon type. Anyone reading the concatenation would think they got type plus orientation. I'm renaming them to `color` and `balloonType`. I'm avoiding plain `type`, since it would keep the confusion with the colour value.

The change is purely local. The order of the Random.Range calls, the assignment to BalloonColor before the type pick, and the colour-then-type order of the string all stay as they are, so callers parsing the result are unaffected. Nothing else has to change for this method. The same tidy-up probably fits other vague local names in the project. A test can seed Random and check that the returned string equals a colour followed by a type, and that BalloonColor matches the colour prefix.